When a deposit or cash adjustment is saved with cheques, the cheque list is emptied partway through the save. The cheque rows are probably not written, and if the save fails the user loses the list. Cheques should be saved, and kept for retry on failure.

Right now the save path empties dvCheque.Table just after the header write (after UpdateDeposit) and before the adjustment savers under FrmMain.pbIsUpdateAC. The cheque savers that follow write only the rows in that view. So by the time they run, the view is probably empty and no cheque rows get written. There is a second problem. Later, when bTransactionOk is false, the method returns early so the form stays as it was and the user can retry or restore. The cheque list, though, has already been wiped, so a retry has nothing to save.

The fix is to move the clear to just after the bTransactionOk guard. The cheque savers then see the full view, and the list is cleared only once the save has gone through. I keep the try/catch wrapper as it is. A test should save an adjustment with several cheques and check that every cheque row is written and that the list is empty afterwards. It should also force a failed transaction and check that the cheque rows are still in dvCheque.